In the OutScreenTracker update logic, the local variables that hold the layer's transform position have misleading names. They are called "size" and "middle", yet they hold a corner position. This makes the rectangle and screen-center math hard to follow and easy to get wrong. Rename them so they say what they hold. Behavior must stay exactly the same.

Inside the target branch of the update, the code reads layer.tr.position into a Vector3 called size and copies it into a Vector2 called middle. Both names are wrong. The value, plus screenOffset, is used as the origin of camRect, which runs from there with width and height layer.size minus twice screenOffset. That makes it a corner, not a size. The real center is worked out separately as screenCenter, which is that point plus layer.size * 0.5f, so calling the base point "middle" is actively confusing. The same value is also subtracted from crossPoint to turn it into tr.localPosition. I rename size to corner and middle to corner2, keeping one Vector3 and one Vector2 as now, because the 2D form feeds the Vector2 arithmetic.

This is a pure rename, so every use must change together. That means the camRect constructor, the screenCenter sum, and the localPosition subtraction inside the intersects/distance condition. Nothing else in the method should refer to the old names, but I'll check for stray uses. No values change, so a test only needs to confirm that tracker placement and camRect come out the same as before for a target that is off screen.